The gesture tests only check single swipes: one direction read once the finger has moved far enough. Nothing checks that a stroke which turns corners is read as a pattern. A stroke right, then down, then left, each leg held long enough, should come out as the configured "RightDownLeft" pattern, with each direction listed once, three quadrants, and no swipe reported for the same stroke. Pattern input drives gameplay, so a wrong direction list or a stray swipe would go unnoticed today. The existing comment about direction bounds also claims more than its assertions check.

The current swipe test does its own setup inline. It points Resources.RootPath at the test output's Resources folder, builds a GestureController with a null argument, and feeds it the GestureData config through OnDataLoaded. A pattern test needs exactly the same controller. So I'll move those three lines into a small static loader that returns the controller, and have both tests call it. That keeps the data path in one place.

The new test drives a Gesture directly. It sets a sink as the input interface and calls Start at the origin. Then it does three legs: right, down and left. Each leg is five Process calls of 20 units, so each leg covers 100 units. A single 20-unit step is below the 40-unit MinimumAmplitude the swipe test already checks, so no one step can count as a direction on its own; only a held leg can. Down is negative y, which matches the swipe test, where (10, -100) reads as Down. I pass true to Process on every step, which probably means the touch is still held. I'll take the last pattern the sink records, because intermediate patterns may be reported while the stroke grows. I also call InProcessGame.Boot() first, as the other engine tests do, since Gesture probably relies on the running game.

For the expected directions I'll look up the "RightDownLeft" Hard pattern through GetGesturePatternById, not hard-code a list. That way the test follows the data, and a wrong lookup or parse shows up as a mismatch. I'll also assert that there are three quadrants and that the sink holds no swipes, so a multi-leg stroke is not reported as a swipe as well. I'll avoid asserting anything about timing or about when the pattern first appears.

The bounds comment currently says a bound belongs to the direction below it. But the assertions sit 0.001 rad on either side of 22.5 degrees and never test the exact bound. I'll reword the comment to say only that Down wraps across ±180 degrees and that the other directions end at the data's bounds. Nothing outside the test file should need to change, as long as Sink already records patterns alongside swipes. I still need to confirm that in the helper at the top of the class.